The acquisition flow still uses the old names for aircraft tenure, ledger categories, trip status and undercut status. Those enums have been tidied into a smaller, consistent set across the save model, and the rest of the code now uses the new names. This file has not caught up. A bought aircraft, its purchase debit, the loan credit, the freelance trips cleared when an operator is absorbed, and the undercut plays closed at that point should all take the same values the rest of the game now reads and writes. Otherwise the game does not build, and ledgers and filters disagree.

When a deal completes, each non-rented aircraft gets AircraftTenure.Purchased. The buyer is debited under LedgerCategory.Aircraft, and a financed deal is credited under LedgerCategory.Loan. When an operator is taken over, its freelance trips with TripStatus.Scheduled and no company are deleted, and its outstanding undercut plays are set to UndercutStatus.Withdrawn. The enums have been reworked elsewhere. Trip states such as BookingConfirmed, InProgress and Assigned now read as Booked, sub-charters use Flying, and undercut plays use Open. These old members probably no longer exist, or no longer mean what this code assumes.

The mapping is mostly one to one. A purchase becomes Owned, the aircraft debit becomes AircraftPurchase, and the loan credit becomes LoanProceeds, which says more precisely what the money is. Withdrawn becomes Walked for plays that end because the operator is gone. I could add aliases or keep the old members as obsolete duplicates, but that leaves two spellings of one state in queries. The other services have moved straight to the new names, so I do the same here.

The trip filter needs more care. Booked now covers what used to be several states, so the takeover deletion matching Booked may catch freelance trips that were previously in progress rather than only scheduled ones. The other conditions stay the same: IsFreelance, CompanyId null, and an operator or fleet match, including rented and work aircraft. The filter still matches only Booked trips, never finished ones. I want to check whether deleting a booked freelance trip that is already flying is acceptable, or whether its legs need a look. I also need to check that anything reading ledger totals by category, such as reports or loan summaries, uses the new categories. Otherwise old saves may hold rows under values that no longer map, and a migration or conversion probably needs a look.

Tests should pin down these outcomes. A cash purchase yields an Owned aircraft and one AircraftPurchase debit of the paid amount. A financed purchase adds a LoanProceeds credit equal to Acquisitions.Loans with the configured down payment. A rental stays Rented. On takeover, the absorbed operator's booked freelance trips are removed, company trips are left alone, and its plays end as Walked with ResolvedUtc set to now.